The test that disconnects a delivery subscriber only checks that its subscriptions are dropped and the connection closes. It never checks what the log reports. Operators rely on those notifications to follow a client's login, subscriptions and disconnect, so the test should confirm they are emitted.

Today DisconnectDisposesTheSubscriberAndDropsItsSubscriptions asserts three things: the queue's SubscriptionList is empty, ScripStore.GetSubscriptionCount returns to its earlier value, and CurrentConnections reaches zero. Nothing checks the Notifier output. A change to the log wording, or to the setting that gates it, would go unnoticed. I turn on Constants.ConstantsObj.EnableLogWFH, since these messages probably depend on it. I then attach a handler to Notifier.Notification that collects messages into a list. Notifications probably arrive from server threads, so I lock the list both when adding and when reading.

I detach the handler after the using block, so the ServerUnderTest has been disposed and the disconnect has had time to be reported. Only then do I assert. The log should contain "[D1] logged in from 127.0.0.1" and "[D1] disconnected". It should also contain exactly three "[D1] subscribed NSE_EQ : " entries. The exact count is deliberate: it catches duplicate or missing subscription logging and should match the NSE_EQ subscriptions this test makes.